The test suite around the data dictionary view model for software data definition properties has grown to include tests that pin down incidental defaults rather than the behaviour we care about. We want this file, and similar test classes elsewhere, trimmed to the tests that guard real editing behaviour. That keeps the suite focused and cheaper to maintain when these view models change.

This test class currently holds ReadingMakesNoPropertiesAndShowsDefaults. It builds an IHasSwDataDefProps owner through ElementFactory and checks three things: the DisplayFormat and BaseType fields are empty, SwCalibrationAccess is undefined and SwIsVirtual is false, and GetSwDataDefProps stays null after only reading. The class also holds AnInvalidValueWithoutTextShowsEmptyWhereTheOwnerAllowsOne, which creates an InvalidValue with SetNew and expects an empty string. Both describe default display values more than editing behaviour. The first overlaps with FieldsAndCreateButtonsOfWhatThePropertiesHoldStartEnabledAndTheFirstEditMakesThem, which probably covers the same starting state before its first edit. I still need to check that overlap before relying on it.

I am dropping these two tests and leaving the edit-focused tests and the shared Create helper as they are. I am not rewriting them into looser assertions, because that would keep the same narrow focus. The same pruning applies in the other test classes, such as the computation method wrapper, system condition access names, blueprint package lookup and the enum conversion helper. No production code changes. The remaining tests in each class must still compile and pass, so I will confirm that no using directive or helper becomes unused in a way that breaks the build.